In the main trading window, the function keys F1 to F5 do not open the trade forms when a control inside the window, such as the MDI area, has focus. Users expect F1 to open an order, F2 a limit order, F3 a close, F4 a batch close and F5 a delivery, matching the hot-key actions the window already knows. Without this, traders have to go through the menus during fast markets. Pressing these keys anywhere in the main window should open the matching form. For example, F2 should bring up the limit order form titled "限价挂单".

The main form builds its menus and status bar through barManager1. The items are barButtonItem1 through barButtonItem37 plus some static items. A few of the later buttons are wired to the existing actions: barButtonItem36 to menuItem1_ItemClick, barButtonItem37 to menuItem2_ItemClick and barButtonItem35 to menuItem3_ItemClick. The form's WndProc handles cases 1 to 5 for open, limit, close, batch close and delivery. That path probably serves registered hot keys rather than an ordinary key press that lands on a child control. So a plain F2 typed while the MdiClient has focus never reaches any of these actions, and nothing in barManager1 claims F1–F5 either.

I want the keys handled inside the window's normal keyboard flow. Since the window already routes its commands through barManager1, the natural place is BarManager's own shortcut handling. It looks at key presses for any item in its Items collection and fires that item's ItemClick.

There are two simpler-looking options. The first is to put the shortcuts on the existing menu buttons. Only three of those are wired to actions, which does not cover five keys, and it would also change how those menu entries show their shortcut text. The second is KeyPreview or ProcessCmdKey on the form. That would work around the bar manager instead of through it, and could conflict with its own shortcut processing. So I'm adding five separate BarButtonItems, shortcut33 to shortcut37, each with an ItemShortcut of a single plain F-key. I register them in barManager1.Items but give them no links on bar1, bar2 or bar3, so nothing new appears in the menus. The numbering follows the existing barButtonItem33–37 names, but it does not run in key order. shortcut36 gets F1, shortcut37 F2, shortcut35 F3, shortcut34 F4 and shortcut33 F5. I'll add a comment tying F1–F5 to WndProc's cases 1–5 so the odd ordering can be checked against that switch.

Each item gets its own ItemClick handler, shortcut33_ItemClick through shortcut37_ItemClick. Those handlers still have to be written in the form's code file. They should run the same action as the matching WndProc case, ideally by calling shared code rather than copying it, so the two paths cannot drift apart. The fields need declaring and constructing next to the other items, and the AddRange call on barManager1.Items has to include them. Disposal then follows the manager like every other item.

A few edge cases need a look. F1 normally raises Help on the focused control, so I should check whether the bar shortcut consumes the key first. Otherwise a help request might fire alongside the order form. The target forms open modally, so the key should not re-fire while one is already up. Modifier combinations such as Shift+F2 are not covered by these shortcuts, and I'm leaving that as is.

The test should build frmMain, show it, and close any forms that opened at startup. Then it should deliver WM_KEYDOWN for F2 straight into the MdiClient's WndProc, as real keyboard input would arrive. Because the opened form is modal, a timer running inside its message loop has to record its caption and close it. The assertion should pin the result to a frmMarketOrdersPositions titled "限价挂单". That proves F2 maps to the limit action specifically, not just to some form.